The rule-interface types for MELVENIX RV5 (HSRCommonType, AssessmentType, RLOAD_SCENARIO, HSRDesignLoadsType, StiffenerYieldingResults and others) now live under the namespace RuleInterfaces.MELVENIX_RV5 rather than MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The internal-pressure predicate scripts, and the other scripts that use these types, still name the old namespace. They need to compile and run against the current rule interfaces, with the same predicate signatures and behaviour. Imports these scripts no longer need should also go, so they stop depending on namespaces the scripts do not use.

This script holds the predicates for internal pressures and forces: h_drop_OK, P_fs_Param_OK, P_ls_1_Param_OK, Pld_Param_OK, P_ls_4_Param_OK and several overloads that compute P_ls_3 and Pls. Each one takes rule-interface types as parameters, such as AssessmentType, HSRCommonType, RLOAD_SCENARIO and HSRDesignLoadsType. Every rule-interface parameter spells out the full name MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The file also imports that namespace, its parent MELVENIX.ShipRules.RuleInterfaces, and Allegro.Core. Since the interface types have moved to RuleInterfaces.MELVENIX_RV5, none of those qualified names resolve, and the script no longer compiles.

The fix is a namespace correction, nothing more. I will change the import to RuleInterfaces.MELVENIX_RV5 and rewrite each qualified parameter type to start with RuleInterfaces.MELVENIX_RV5. Parameter names, parameter order, out parameters and method bodies stay exactly as they are. The rule runtime and the callers bind to these predicates, so their shape must not move.

One option is to drop the qualification altogether, since the using directive already brings the types into scope. I am keeping the qualified form for two reasons. It is how every script in this family writes these parameters, and it keeps the edit a mechanical text change with no new name-lookup questions. The same pattern appears in the sibling scripts: P_R_OK and F_R_OK, the stiffener yielding script blocks, and the initializer that creates HSRCommonType, RLOAD_SCENARIO and HSRDesignLoadsType with new. All of them get the same treatment, so the types these scripts pass to each other stay identical.

The shorter qualifier has one catch. C# resolves RuleInterfaces.MELVENIX_RV5 relative to the enclosing Scripting namespace first, and then through the usual lookup rules. If Scripting or an outer scope has a member named RuleInterfaces, the name would bind to the wrong thing or become ambiguous. I still need to check that nothing of that name exists. If something does, a global:: prefix would be the fallback.

I am also removing the imports of MELVENIX.ShipRules.RuleInterfaces and Allegro.Core from this file. Before that, I need to confirm that no unqualified identifier in the method bodies, beyond the hunks I am editing, comes from either namespace. Otherwise the file breaks somewhere else. Allegro.TaskExecution stays. The other scripts drop their own stale imports, such as the Allegro.Core sub-namespaces, ModelProviders, RuleStrategies and Tasks, and each of those removals needs the same check. The doubled GALDALOR usings in the P_R script already compile today and can stay as they are.

Something should also look up these predicates by full type name, for example through reflection or stored rule metadata, and any such string would need the new namespace too. That still needs a look. For verification, the clearest check is that every script in the rule base compiles against the current interface assembly with no remaining reference to the old namespace. The test should also pin down that P_ls_1_Param_OK, Pld_Param_OK and the P_R_OK / F_R_OK pair keep their argument order and return the same pressures as before for a representative compartment and load.